The three flight missions reached from the training popup's timed page (the Ankou Tomb, the Boss Annihilation and the Trade Ship) have no end-to-end coverage in the dungeon test suite. Nothing checks the full path: opening the mission's card, seeing its enter popup filled by the info reply, entering the scene, the scene's controller sending its own enter command, and leaving back to town. We want a test for each mission that walks this whole round trip, so that regressions in the popup wiring, the scene loading or the leave flow show up quickly.

The dungeon tests already drive other content through the UI. They touch elements, wait for a sent command with Sent, wait for a scene with InInstance, and confirm the return with BackInTown. Hero.MainQuest is swapped and put back in a try/finally. The flight missions behave differently from those dungeons. Their entry point is the training popup's timed page, which I open with UI.OpenTrainingPopup(2). The enter popup opens as soon as the card's ImagePrev is touched, but its content and its button only become live after the info reply comes back.

The three missions share one flow and differ only in names, so I am writing one generic helper, FlightMission<T>, constrained to InGameController. It takes the mission object, the card name, the info, enter and leave commands, and the scene name. The alternative is to copy the sequence three times, but the commands differ between missions. Two of them leave by abandoning, and the Boss Annihilation leaves with an Exit command. Passing the leave command as a string handles that difference without branching in the helper.

The preconditions need care. Entry requires a hero who has passed the missions' main quest and who owns a mount. I set a MainQuest far enough along. If Hero.MountTier is null, I add a placeholder MountTier to Config.instance.MountTierList. The finally block restores the quest and removes that tier. Remove on a tier that was never added should be harmless, but this is worth confirming. Timing is another edge case. The mission has to be inside an open schedule, so I wait on mission.IsEnterAdmitted before touching anything. I also let the popup settle for a few frames before searching Grid0. For the enter popup, I wait until the power text at Display0/TextList/TextPower/Text1 is non-empty. That is the visible sign that the info reply has arrived and the button is wired. Touching the button any earlier would race the reply.

Outside the test file, the scene views need registering, or InInstance probably won't resolve them. That means AnkouTombView for "AnkouTomb" and "AnkouTomb_01", BossAnnihilationView, and TradeShipView in Scenes. Each test also calls Clean on its scene and on "DungeonUI" afterwards so that later tests start from a clean state.

The tests should pin down several things. The info command is sent when the card is touched. The popup gets filled from the reply. The correct controller type is loaded in the named scene, and it sends its own enter command without the UI doing so. The training popup is gone once the mission is entered. Finally, ButtonOut sends the mission-specific leave command and brings the hero back to town. I am numbering the tests Job82 to Job84 to follow the suite's existing naming.